The two sales windows, frmSalesContainer and frmPOSQuickEntry, each carry their own copy of the same logic. Both have list loading, sales-order and quick-sale defaults, voucher numbering, line and net totals, discount and VAT field checks, permission lookup and the ADD/MODIFY decision. The copies are identical, so any fix or rule change must be made twice and can quietly drift apart between the full sales screen and the quick-entry screen. I want one shared implementation that both windows use, with the same behaviour each window has today, so that pricing, numbering and save rules are defined in one place.

Today each form has private routines such as LoadList, LoadSalesOrder and QuickPOS, plus the totals, discount, VAT, numbering and save-mode routines. They work directly on the form's designer controls (txtSalesNumber, dgvSales, txtDiscountPer, cmbSalesOrder and so on) and on form-level fields like SalesInvTransSource, Prefix, VarAction and the display-pole settings. The bodies match line for line between the two windows. The cause is plain copy-and-paste: two entry screens for the same transaction types.

I'm moving these routines into the POSSales class as Shared subs that take the window as an Object. The designer controls are Friend, and late binding on an Object only reaches public members, so the controls can't be read through late binding. I'll read them by name through reflection, using instance, public and non-public property lookup. The form-level fields (SalesInvTransSource, Prefix, VoucherNo, ChangedDiscountValue, the display-pole settings) I'll still use late-bound, so they probably need to be public on both forms; that still needs a look. A common base form or an interface would be the more typed route. Both, though, mean reworking two designer-backed partial classes and exposing every control. The reflection lookup leaves the forms as they are. ShareEqualDiscountOnItems stays on each form and is passed in as an Action, because it is form-specific.

There are a few edge cases. The lookup uses GetProperty, which relies on the controls being WithEvents-backed properties. A control declared as a plain field would make GetProperty return Nothing and fail in the lookup itself, so I need to check each named control on both forms. CalculateNetValue exits for "Proforma Invoice" before setting tender, change and loyalty points, and that has to be kept. CalculateItemTotal only sets the discount percentage when the total is non-zero. DetermineSaveOperation sets ADD when the number isn't in the type's table, sets MODIFY when it is found and VarAction isn't already ADD, and otherwise leaves VarAction alone. PermissionFor builds a frmParent property name from the type plus ENQ, DAT or MOD and fetches it with CallByName. Every one of those names has to exist on frmParent or the call fails.

The old LoadSalesOrder cleared cmbSalesOrder.Items before binding. Once the combo has a DataSource, clearing Items probably throws, so a second call to LoadSalesOrder after saving an order would fail. The shared version binds the new table without clearing. I'll drop the clear, since setting DataSource replaces the list anyway.

On the form side, both Load handlers call POSSales.LoadList(Me) instead of the private LoadList. LoadList, LoadSalesOrder and QuickPOS are deleted from both forms. The remaining duplicated routines also have to go, with every call site, including the LostFocus handlers and the save path, pointed at the shared versions. The forms will also share the posting connection setup in PostVouchers, so the save code gets thinner there too.

Tests should pin down the worked example in the totals summary. Lines of 115.00 at 10% and 100.00 at 0% must give 215.00 with a discount of 11.50, and a percentage of 11.5 × 100 / 215 rounded to 5.35. The net value must add VAT and extra charge on the discounted amount only when IncludeVATOnPrices is "No". An out-of-range discount percentage (below 0 or above 100), or a discount above the item total, must show the message and restore the previous value. Each transaction type must draw its number from its own last-number and prefix settings and check its own table for ADD versus MODIFY. Both windows should produce identical results for the same input.